The gamma evaluation form has two problems. The results list labels its channel rows in Italian ("Rosso", "Verde", "Blu", "Bianco") while the rest of the interface is meant for English-speaking users, so the rows should read Red, Green, Blue and White. Also, when the half-tone preview box is repainted, for example after being covered by another window, only the line pattern comes back and the background colour is lost. The repainted preview should look the same as when it was first drawn.

The results-filling code builds four ListViewItems for the red, green, blue and white channels, setting Text to Italian words and the ForeColor to the matching colour for the first three. Only the display strings are wrong. The row order, the colours and the Gamma, Gain and Offset subitems indexed 0 to 3 all stay as they are. Translating the four literals fixes the labels. I should probably check whether anything elsewhere matches list rows by that text, since renaming would break such a lookup.

For the preview, the setup code creates OffBmpMezza, draws gamma lines into it with GammaLines in black, then takes CreateGraphics on PBMezza, clears it to BGC and draws to the screen directly. That first paint shows the BGC background. PBMezza_Paint, which runs whenever the control is invalidated, only calls DrawImage with the bitmap. The bitmap is a new Bitmap with just the black lines drawn on it, so the parts without lines are probably transparent or empty, and the control's own BackColor shows through instead of BGC. The simplest fix is to call Clear(BGC) on e.Graphics before DrawImage, so every repaint matches the first drawing. I could instead fill the bitmap with BGC before drawing the lines, but then the bitmap would hold a stale colour if BGC changed later. Clearing in Paint keeps the background tied to BGC's current value. The comment above the direct-draw code needs updating to say that Paint now redraws both BGC and the bitmap.

The existing early exit when OffBmpMezza is Nothing stays in place, so nothing is painted before the bitmap exists. To test this, cover and uncover PBMezza or minimise and restore the form, and confirm that the background is still BGC and the lines are unchanged. The results list should show the English names in the same colours.